After every page transfer, each screen re-reads the engineer-mode (XM) item from the Page02 data by the bare index 0. That position is assumed and never stated. Any reordering of the Page02 items would make every page silently re-read the wrong item. The re-read should name XM explicitly, so it keeps working if the item list changes.

In this page's receive-complete path and its send path (after VerifySendData on m_PageE10Data), the code calls OneItemRecv on m_Page02Data.GetItem(0) and then DispData. The 0 is a hidden coupling to where XM sits in Page02's item list. The same literal is repeated in the receive and send handlers of many other pages, so a reorder in Page02 would break all of them quietly. Some comments already say only "item 0 of the Page02 data", which shows the meaning has been lost.

I will index through Page02's IdIndex enumeration instead, using (int)Page02.IdIndex.idXM. That matches how other pages already fetch items, for example by IdIndex.idGN. I am not adding a separate helper, because the cast keeps each call site readable and uniform. I still need to check that idXM's value is 0, so behaviour stays the same. Every page that uses the literal has to change together. A test should check that GetItem((int)Page02.IdIndex.idXM) returns the XM item.